The Cyrevio mode set-up and rules tests sit behind a compile symbol, CYREVIO_GAME_IN_BUILD, that is never defined, so they never build or run. The game core now compiles, so these tests should build and run by default, giving real coverage of each mode's set-up.

Today the last test namespace block in this file is wrapped in #if CYREVIO_GAME_IN_BUILD. The comment above it says GameLogic, CommonGameState and the Cyrevio rules are still listed in src/Pending.props, and that the symbol should be defined once they compile. Until someone defines it, the mode set-up tests, which run through the scenario file, CyrevioGameLogicSetup, CyrevioGameLogicExtension and LocalPlayerConnectionTransport, drop out of the build without a word. Sibling test files are guarded the same way, and I am lifting their guards too. I would rather remove the guard than define the symbol project-wide. A symbol that nobody maintains only keeps hiding compile breaks, and these files should compile wherever the game core does.

I am removing the #if and its closing #endif together. I am also rewording the header comment so it no longer mentions Pending.props or the symbol. It should say the tests go through the game's server with CyrevioGameLogicExtension, not through GameLogic directly. The test bodies themselves stay as they are. Once the guards are gone these tests compile and run, so any failure they show is real and not hidden. One catch is that the singleplayer helper in another file has to be able to find the data files under Resources. That helper now points Resources at Assets/Resources beside the tests when it is missing. Whether that holds on every runner still needs checking.